The chat state names are vague and overlap. Message states such as PENDING, SENT, RECEIVED and READ do not say which side has acted: the user, the server or the recipient. User states mix connection status with odd values like Logged, ERROR and one with the unclear name bja. The ChatMessage code and its callers should use names that say clearly who did what, and connection states should describe the socket. Existing behaviour must stay the same: isSent still counts read messages as sent, and the ordering checks still work.

In ChatMessage today, a new message starts as PENDING. isSent compares the state's integer value against SENT, and the comment there notes that READ, being higher, also counts as sent. isRead compares against READ. The two setters move between PENDING/SENT and SENT/READ, and then call updateStatusRow. The names hide who did what. "SENT" really means the server has received the message, and "PENDING" means the user has sent it but nothing has been confirmed. So I am moving these call sites to USER_SENT, SERVER_RECEIVED, USER_RECEIVED and USER_READ, and I leave the logic alone.

Every check here is a >= on getValue(), so the renamed constants must keep the same relative order: USER_SENT below SERVER_RECEIVED, then USER_RECEIVED, then USER_READ. If the integer values change, rows that are already stored in the history table would be read differently. The history query that filters on "< USER_RECEIVED" relies on this too. I need to check the enum definitions and keep the old numbers. I could add aliases instead, but that would leave two names for the same state, which is the confusion I am trying to remove. A clean rename is simpler.

The same pass touches the endpoint code: onOpen, onMessage and session registration set CONNECTED, onClose sets DISCONNECTED, and onError sets CONNECTION_FAIL. Newly created users start as UNKNOWN instead of Logged. The HTML interface's offline entry shows DISCONNECTED instead of bja, so the client-facing "state" string changes, and front-end code that matches on it probably needs updating. Tests should check that a read message still reports isSent, that the setters round-trip between states, and that stored numeric values map to the same states as before.